Every call site that resizes or reads a form's SBO matrix has to cast it to Matrix first, e.g. before AutoResizeColumns or RowCount. The code should reach the matrix through CALLAZA_p_SboMatrix directly, with no casts and no change in behaviour.

Right now, after clearing and refilling CALLAZA_MHLA from the data supply and setting selection mode, the form wraps CALLAZA_p_Matrixes["CALLAZA_MHLA"].CALLAZA_p_SboMatrix in an explicit Matrix cast just to call AutoResizeColumns. The same pattern repeats in other forms for CALLAZA_MVZP, the OH matrix, and a RowCount read. That suggests CALLAZA_p_SboMatrix has been loosely typed. If I give the wrapper's property the proper Matrix type (probably in the matrix wrapper class, which I still need to check), every cast becomes redundant. Then I can call AutoResizeColumns directly here and at the other sites.

I'm not adding a helper such as a typed accessor method. A typed property removes the noise everywhere without adding a second way to reach the same object. Casts on Items.Item(...).Specific have to stay, since Specific is untyped. The form-to-Form cast in the other file can go, though. Behaviour must not change. A test should confirm the matrix still resizes its columns after the refresh, and that RowCount still gives the last row for callaza_i_iRowOH.